The app-type choices and the other config-type checks in ixtadex still use the old drvletcore config-type names, so the tool no longer matches the current library. They should use its current names, with each choice (drvlet, program, default) mapping to the right type.

The app-type setup clears the list and adds three AppType entries. The drvlet, program and default choices are tied to CONFIG_TYPE_DRVLET, CONFIG_TYPE_PROGRAM and CONFIG_TYPE_NONE. drvletcore's CfgmgrDataConfig.ConfigType now uses names such as Drvlet, Program, Default, None and Undefined, so these references probably no longer resolve. The same renaming is needed in the ActionInfo switches, the drvlet and program choice checks, the unconfigured-IP check and the ActionInfo constructor.

The old NONE value does not map one-to-one onto the new names. Empty or reset configs become Undefined. I map the "default" choice to ConfigType.Default instead, because the program-config check accepts Program or Default. The combobox binding stays as it is, with DisplayMember "Name", and the existing comment notes that these member strings must match the AppType property names. A test should check that the three choices carry Drvlet, Program and Default, and that picking the default choice gives a config the program check accepts rather than rejects.